Several clan tests repeat the same four-line setup. Each one creates the players 关羽 and 张飞, then founds the clan 桃园 (id 50, led by gy) and 燕山 (id 51, led by zf). Two of them also look up lb's pid right afterward. Because the block is copied, any change to this fixture has to be made in every test, and the copies can quietly drift apart. I want that two-clan world defined in one place so each test just asks for it and gets back lb's pid. The tests should behave exactly as they do now.

Three tests in this fixture begin the same way inside their GameSession for "lb". They call Other for "gy"/"关羽" and "zf"/"张飞", then AddClan(s, 50, "桃园", "gy") and AddClan(s, 51, "燕山", "zf"). The clan-search test stops there. The invite tests go on to compute `long lb = Pid(s, "lb")` so they can put lb's pid into a clan's "invites" array through EditShared, at index 0 in one test and index 1 in the other. The order of the calls matters, because AddClan probably looks up the leader's pid and needs the player to exist already. The shared "clans" array order is also what the index-based edits rely on.

I'll add a static helper, TwoClans(GameSession s), next to Other and AddClan. It runs the same calls in the same order and returns Pid(s, "lb"). Returning the pid fits how the callers use it. The search test can ignore the return value, and the invite tests collapse to `long lb = TwoClans(s)`. I could have the helper take the clan names or ids as parameters, but nothing varies across the three call sites. A fixed fixture with a doc comment naming which clan is 50 and which is 51 reads better, especially since later code indexes clans[0] and clans[1].

The one behavioral detail to keep is that Pid for lb now runs in the search test as well, where it didn't before. It's presumably a read of server state and harmless, but I should confirm Pid has no side effects. Other tests in the file may use a similar setup that isn't quite identical, so I'll leave those alone. No new test is needed. The existing clan list, search and invite tests should pass unchanged, and that proves the helper reproduces the old setup exactly.